On Windows CE, the read and write wrappers call GetLastError before each ReadFile/WriteFile and throw the result away, which is pointless noise and misleading. Also, the WinCE WriteFile import names its byte-count parameter as if it were a read count. Clean both up without changing behaviour.

In the WinCE branch of the read wrapper, a local `i` gets the result of Win32.GetLastError() and is never used. There is a comment saying reading the last error has no side effect on the call that follows. The write wrapper's WinCE branch does the same thing. On the XP path the wrappers probably call straight through, though I should check. Since ReadFileCE and WriteFileCE are declared with SetLastError=true, the error state that matters is captured after the P/Invoke returns. The pre-call read only adds a dead local and probably a compiler warning. I'm deleting those lines and the comment rather than keeping the value for diagnostics, because nothing downstream consumes it.

Separately, the WriteFileCE declaration calls its length argument numBytesToRead. I'm renaming it to numBytesToWrite to match the wrapper and the operation. Parameter names don't affect marshalling, and the import is private with positional callers, so no call sites change. Behaviour should stay identical. A test, if any exists for CE, would only check that reads and writes still return true on success and false when the native call returns 0.